On the list pages with a keyword search, paging forgets or garbles the keyword. If someone searches for text containing characters such as "&", "+", "#", spaces or non-ASCII letters, then clicks First, Prev, Next or Last or types a page number and jumps, the next page comes back with a cut-off or changed keyword. The results then no longer match the search. The keyword should survive paging exactly as typed, on every page that has this pager, so users can browse search results without the filter silently changing.

This page builds its four pager links (hyl_First, hyl_Prev, hyl_Next, hyl_Last) and the page-jump redirect in the jump handler by concatenating the current filters into a query string. The filters are Trade, Property, Employee, WorkPlace, RegDate and Key, followed by PageNo. Key is the free-text search term. It goes in raw, as strKey, even though it is whatever the user typed. When the next request arrives, strKey is read back from Request.Params["Key"] and passed through pub.ReplaceString.

That raw concatenation causes the fault. An "&" inside the keyword ends the Key parameter early, and the rest is parsed as a separate parameter. A "#" turns everything after it into a fragment, so PageNo is lost as well. A "+" is decoded back as a space. Spaces and non-ASCII characters depend on how the browser and server happen to treat an unescaped URL. Every case gives the same result: page two searches for something other than what page one searched for. The other filters look like they come from dropdowns or dates and not from free text, so I am limiting this fix to Key. Whether any of them can ever contain such characters still needs a look.

The fix is to wrap the keyword in Server.UrlEncode at each of the five places where the URL is built. Server is already available on the page, and ASP.NET decodes query-string values before they reach Request.Params. Encoding on the way out therefore gives a clean round trip, and the read side needs no change and won't double-decode. I considered putting all the URL building into one shared helper, since the same long concatenation appears five times here and again on sibling pages. That would be a larger refactor across pages that each use their own utility class (pub, DTPub, dbo, Torvevo_Publics). The narrow change fixes the bug with the least risk, and consolidation can come later.

Some edge cases. If no Key parameter arrives, strKey probably stays at its initial value. If that value were null, Server.UrlEncode returns null and the concatenation still produces "&Key=", so behaviour matches today. Spaces become "+", and ASP.NET reads them back as spaces. The value that gets encoded has already been through ReplaceString on the way in, so whatever that function does to the keyword still applies. I'm not changing it. The disabled-link branches on the first and last page set no URL, so they need no change.

The same pager pattern is copied into several other list pages. Some carry the full filter set, and others carry only Property, WorkPlace, RegDate and Key with variables named Key or _Key. Each of their First, Prev, Next and Last links and their jump redirects needs the same encoding, or the bug stays on those pages. I'll search the project for "&Key=" to make sure none are missed.

A test should search for a keyword that mixes "&", "+", "#", a space and some non-ASCII text. It should check that each pager link's href has the keyword percent-encoded, and that following Next and then Prev keeps the search box and result set unchanged. Typing a page number into txt_PageNo and jumping should land on that page with the identical keyword. A plain ASCII keyword and an empty keyword should behave exactly as they do now.